When the Christmas event state moves on, the open Christmas shop closes itself using the event box's hide path, so it is hidden with the event box's settings rather than its own. The Christmas look also has no way to open the add-star box. Both should work properly.

Right now ChristmasShop listens for Christmas event state changes. For any state other than FirstCutScenePlayed it calls HideChristmasEventBox on itself, unless it is already showing or hiding. That routine builds its anim info for the event box, not the shop. What I want is a manager method that builds the default anim info for ChristmasShop, sets trackV1 to PopupPanelType.ChristmasEventBox so the shop still counts as part of the event box flow, and hides the given popup. I could widen HideChristmasEventBox instead, but a separate method keeps each panel's anim info tied to its own type. The shop's check also gets the corrected name IsShowingOrHiding. The guard probably still needs a look, so that a second state change during an animation is skipped.

For the Christmas add-star popup I'm reusing ShowAddStarBox with the "Popup/ChristmasAddStarBox" prefab path, because ChristmasAddStar hides itself as an AddStarBox. That way it shares the normal add-star close and tracking. A test should change state while the shop is open and check that it hides once with trackV1 set, and that nothing happens while it is already animating.